When a recorded match is replayed, the game stalls at the start of each turn for any side that is not AI-controlled. Nothing drives that side's board, so the replay never advances. At every turn beginning, a replay should make the current side play its recorded moves automatically, the way AI turns already do.

Today OnTurnBeginImplement returns early in some cases. Otherwise it calls PlayAutomatically on the current player's board in two situations: when IsAITurn is true, or when network auto-debugging is on and it is my turn. A replay's human turns satisfy neither condition, so they wait for input that never comes. GameRecorder.IsPlaying already signals that a replay is running. The narrowest fix is to add it to the same condition, so the board's PlayAutomatically handles replayed turns too. That avoids a separate turn-begin path. I still need to check that PlayAutomatically actually feeds recorded actions during replay and does not run AI logic. I also need to check that the early return above still applies to replays as intended.

The summary comment should mention replays as well. Random effects, such as the missed-turn random card and ability randomness, probably have to resolve the same way during replay, and that belongs to the other files changing alongside this one. A test should load a recording that contains human turns, replay it, and assert that every turn begins with automatic play and the match runs to its recorded end.